The Excel import tests for the long-term model window open that window directly instead of the way a user reaches it, through File > Add > Portuguese Case Study > Generation Expansion Problem, which is the path that shows the import controls. The tests should open the window through that menu entry, each time from a fresh window, so the demand imports and their saves are tested as they really run. The read-error check must still confirm that the error message is shown.

Today both tests get `Forms.Form_LongM`, call `Show()`, switch `Tab_LongModel` to `TabPage3` and click the import buttons. That skips the menu handler behind `GenerationExpansionToolStripMenuItem` on `Form_MainMenu`. The handler is what a user triggers, and it probably does setup that the imports depend on. So the tests can pass or fail for reasons a user would never meet. I want a small private helper in the test class. It closes any open `Form_LongM` (checked through `Application.OpenForms`), clicks the menu item, and returns the default instance. Closing first matters because an instance left over from an earlier test could keep grid contents or state. After the close, the default instance should be rebuilt when the menu opens it, though I still need to confirm that the handler really shows `Forms.Form_LongM` and not some other instance.

Opening through the menu may bring up message boxes of its own before the import runs. The broken-workbook test currently requires the captured messages to be exactly one entry, "Erro na Leitura do Arquivo.", and that would fail for the wrong reason. I'll loosen it to require that the last message is that text. This still pins that the read failure is reported, and that it comes after whatever the menu path shows. The other checks in that test stay as they are: the grid still has 2 columns and the single row "2014", "1250".

The first test keeps its import-then-save flow. Only the way the window is opened changes.